Today the print service ignores the integer error codes that the native IPDSDLL.dll engine returns from Run and Stop, so an engine failure goes unlogged. Nonzero codes should reach the existing error handling. A thread abort during process shutdown after a stop should not be logged as a failure of Run.

Right now PrintRuntime.Stop() and PrintRuntime.Run(...) are called and their int results are dropped. The comment in the Run block even says so: only an exception reaches the handler. So when the native engine reports an error through its return code, the catch blocks never fire, and nothing is logged. The fix is to check each result. On anything nonzero I throw an ExternalException that carries the code both in the message and as its ErrorCode. Then the existing catch (System.Exception x) handlers log it with the same path they already use for real exceptions. I prefer this to adding separate logging calls because the Run handler deliberately logs full ToString. I also update the comment so it no longer claims the result is ignored.

There is one edge case. Run blocks a background thread, and after a stop the process ends and the runtime aborts that thread. The general catch would then log a ThreadAbortException as if Run had failed. So I catch ThreadAbortException first and do nothing with it. Tests should pin down three things: a nonzero return from Run or Stop is logged with its code, a zero return logs nothing, and an abort during shutdown produces no error entry.